Saved files fail to read back correctly: Data1 in the body comes back wrong whenever the default version's header size differs from the one the writer pads to. Separately, pressure records should recompute pressure extremes when their sample rate is above 0.5. Today the cutoff follows the default sampling rate instead, so it can drift.

When reading the body, the code sets r.Position from the HeaderSize entry of HajimeDef.DictVersionData for DefaultHajimeVersion. The comment says this offset must match the padding step in FileWriteSerializePlain, and that both sides must use the same dictionary entry. The writer probably pads to the CreateHajimeVersion header size, which is what new files are stamped with. If the two versions' header sizes differ, Data1 is read from the wrong place. I will key the lookup on CreateHajimeVersion. I still need to check in FileWriteSerializePlain that this is the entry the writer actually uses. A round-trip test should pin this: write a file, read it back, and compare Data1 field by field.

The forceCheckBy condition compares SamplingRate against HajimeDef.SamplingRateDefault. That ties the rule to whatever the default rate is. The comment states a fixed cutoff of 0.5, so I will use 0.5 directly and keep the strict greater-than. A rate of exactly 0.5 still does not force the check, and WaterHammer always does. Tests should cover rates at 0.5 and just above it.